In a freshly built game scene, swipes never reach the car. The ground pound and breaking free of the UFO's beam don't work. The car's crusher also never flattens barrels from above. Both should work in a scene built from code, so obstacles break as in play.

The scene builder sets up prefabs, enemies and Godzilla, but it never adds an EasyTouch object. The car's swipe gestures (the downward ground pound, and escaping the UFO beam) come through EasyTouch, so in a generated scene nothing delivers them. I'll create one at the end of the setup, guarded by a FindObjectOfType check. That way a scene that already has EasyTouch doesn't get a second instance sending every gesture twice. Making the car or the UFO poll input itself would bypass how those scripts already listen, so I'd rather provide the missing dispatcher.

On the car, the Zgniatacz object gets a trigger, a Zgniatacz component and the Hiter layer, but its active state is never set. It probably stays inactive from its template, so barrels crushed from above never register. I'll activate it explicitly. A test should cover a swipe down producing the wDol wave that shatters glass, and the crusher trigger exploding a barrel and bumping the TNT-barrel counter.